Several toolbar buttons and one menu item on the main form are wired to click handlers with designer default names such as toolStripButton1_Click_1, toolStripButton1_Click_3 and toolStripMenuItem4_Click. From the name alone you cannot tell which control a handler serves. This makes the form's code hard to navigate and easy to break when editing. Each of these handlers should carry a name that matches the control it belongs to. The renaming must be consistent between the designer wiring and the handler definitions, and every button and menu item must keep doing exactly what it does now.

Right now the designer file wires several controls to handlers whose names say nothing about them. sendcommtsB, the "invia un commento" menu item, goes to toolStripMenuItem4_Click. tsbL_rend_HIDE goes to toolStripButton2_Click. Both tsbL_rend_RENDER and tsbLRENDER go to toolStripButton1_Click_1. tsbVD2_showAxis uses toolStripButton1_Click_3, tsbLeft_Schema uses toolStripButton1_Click, and the hidden tsbDisLineeFrattura uses toolStripButton1_Click_2. These names come from the designer's defaults, plus numeric suffixes added to avoid collisions. Four near-identical "toolStripButton1_Click…" names belong to four unrelated actions, so editing the wrong one is easy.

The fix is a pure rename. Each handler takes the name of its control plus "_Click", and each += subscription in the designer is updated to match. The handler definitions live in several partial-class files. The bodies stay as they are: apri_frmWeb("sendcomm"), set_render("HIDE"), set_render("RENDER"), check_axis(), disegna_struttura(), leggi_archivio_sezioni_acciaio(). Only the method names change. I considered having the designer regenerate the wiring. But the designer only renames via the Properties window one event at a time, and the definitions are spread across files. Editing both sides directly is simpler, and the result matches what the designer would produce anyway.

One case needs care: tsbLRENDER and tsbL_rend_RENDER share a handler, and both have the text "RENDER". I will name the shared handler tsbL_rend_RENDER_Click and point both subscriptions at it. I won't make a second method, because that would duplicate set_render("RENDER") for no gain. The name then matches only one of its two controls, which is acceptable since both do the same thing. tsbDisLineeFrattura is hidden and its handler reads the steel-section archive. That pairing looks odd, but changing behaviour is outside this task, so I keep the body untouched.

Every old name must disappear from both sides in the same step. A subscription to a missing method is a compile error, so the build will catch a mismatch. What the build won't catch is a leftover method that compiles but is no longer wired. I still need to check that nothing else in the project calls the old names directly, for example from another handler or via reflection. I expect nothing does, but I will search for each old identifier before finishing. The .resx and other designer metadata probably don't reference handler names, but that still needs a look.

There is no automated UI coverage to lean on. The check is that the solution builds cleanly. After that I would manually click each affected control and confirm the outcome. The comment item should open the web form. HIDE and both RENDER buttons should switch the render mode. The axis toggle should show and hide the axes. The schema button should redraw the structure. A test, if one is added, should at least assert that each control's Click invokes the expected action.